In the member subdivision window's constructor, the local style variable is named MembersPartConentCenterStyle. The name is misspelled ("Conent") and says "Center", but the style actually right-aligns the cell content of the second column in memberPartDataGrid. It should be renamed so the name says what the style does and readers are not misled.

The SubdivideMemberWindow constructor creates a Style and gives it one Setter, which sets DataGridCell.HorizontalContentAlignmentProperty to HorizontalAlignment.Right. It then assigns that style to memberPartDataGrid.Columns[1].CellStyle. The variable is named MembersPartConentCenterStyle. That name has a typo and also claims centering, while the setter right-aligns. Someone reading it could "fix" the alignment to Center to match the name, or go looking for a centering bug that isn't there.

I am only renaming the local variable to RightAlignedCellStyle and keeping the right alignment, because the name is what is wrong, not the behaviour. The variable is local to this constructor, so every use of it sits inside this method and nothing outside can refer to it. The setter, the column index and the assignment stay exactly as they are, so behaviour does not change. No new test is needed beyond confirming that the column's cells still render right-aligned.